The generated cinema level can't take a customer through a whole visit. Customers count the ticket as one of their own orders, the ticket counter hands them on to cola rather than to the film, and the hall lacks pieces the film sequence needs, so customers stall or break partway through. I want the built level to match what the real scene provides: a customer buys a ticket, then works through cola, popcorn and the film in turn, sits for the film and then leaves. That way the visit can be exercised end to end in this setup.

Right now the level builder wires the ticket counter with Cola as the type that follows it. The customer prefab gets an `OrdersController` directly on its root, and `Order` children for Ticket, Cola, Popcorn and Cinema sit beside it. The hall gets only a `Cinema` component with `_waitForSits` set to 2, and no darkness material or renderer. That fit a customer whose controller did little. It no longer fits the flow the orders controller now runs.

The orders controller now sends every customer to a ticket queue first, on its own, through `GoToTicketsService`. `Awake` copies the configured orders into the wanted list, and `GetNextOrder` works through that list after each serve. If Ticket stays in the prefab's order list, the customer would ask for a ticket a second time once it already has one. So the list should be Cola, Popcorn and Cinema only. The ticket counter's follow-on type becomes Cinema, since a ticket is really for the film. Which code reads that next-type argument still needs a look, and I shouldn't assume more about it.

On the hall, the film sequence in `Cinema` probably touches a darkness renderer and a copy material. With neither set, the first showing would likely fail on a null reference. I'll give it a named Darkness material, a Darkness child with a `MeshRenderer` and a plain material, and the `CinemaPlace` component the hall object appears to need alongside `Cinema`. I'm raising `_waitForSits` to 5 so customers walking from the popcorn counter have time to reach their chairs before the film starts. I'm also nesting the controller and its orders under an Orders object inside an OrdersCanvas child of the prefab, rather than keeping them on the root. That probably mirrors how the real prefab is laid out, and lookups that search children should still find the controller. Whether any lookup expects it on the root needs checking.

Edge cases come mostly from the controller. If a counter has no worker, `CanServe` is false for that type and the order is dropped. If nothing is left, or no ticket queue has room, the customer walks to `exit` and is destroyed. Other files change alongside this one. The customer's stand-up now guards a null `_cafe`, sitting records the chair and uses `RoadToTargetWithSit`, and the pause after the film is removed so `SelectServiceAfterFilm` can hand the customer on.

A test should spawn a customer in this level and pin down the order of events: ticket, then cola, then popcorn, then a seat in the hall, then walking to the exit and being destroyed. It should also check that the customer never asks for a second ticket. A second case with no worker at the cola counter should show cola being skipped and the customer going straight to popcorn.